In auto mode, a robot creeping slowly backwards gets an extra reverse push even when asked to stop or to go forward at 0.2 or more, so it fights the command. Only reverse requests should get that start-up help.

The extra-thrust block has two branches. The first covers forward requests between 0 and 0.2 when the robot is creeping forward. The second is a bare else-if that checks only `local == false` and `driveSpeed` between -0.01 and 0. So it catches every request outside the first branch's range, including a request of exactly 0 and forward requests of 0.2 and up. With `requestedSpeed` at 0, the formula gives `-initialThrust`. With a forward request of 0.5 it still gives a negative thrust. Either way the robot is pushed backwards against what was asked. A small forward request while creeping backwards already gets nothing, because it enters the first branch and fails the inner `driveSpeed > 0` check.

The fix is to also require `requestedSpeed < 0.0f` in the else-if. That is narrower than rewriting the formulas, and it leaves the reverse help unchanged for real reverse requests. I'll extend the comment to say that stop and forward requests get no reverse thrust. A test should drive the robot slightly backwards in auto mode and check three cases: a request of 0 adds no thrust, a forward request of 0.5 adds no thrust, and a small reverse request still adds negative thrust.